Today any connected client can end the match just by sending a goal report, wherever its runner actually is. A report should only count when that client's own runner is also at the goal on the server, so a report alone cannot decide the match.

Right now `CmdReportGoal` returns early only when the match is already decided or there is no sender. Any other report goes straight on to resolve the team from the authenticated ticket and decide the match. The server already has its own copy of the sender's runner, through `sender.identity`, so I can check the report against that. I plan to find the `VPlatformGoal` and measure the squared distance from its collider bounds to the runner's position. I'll accept the report only within a small slack of 2 m, because the server's pose lags the owner's and the capsule has size. `SqrDistance` is zero inside the bounds, which suits this check.

I'd rather keep the report-and-verify flow than move detection into a server-side goal trigger. Lag would make a trigger disagree with what the client saw, and the team logic already sits here. If no goal exists, or the sender has no player object yet, the report is ignored. The test should add a player for the rival and report from the start, expecting no decision. It should then push a transform near `MatchScene.GoalPosition`, report again, and expect the match to be decided.